The Options screen shows stale values if it is opened a second time in the same run. Say I switch the resolution to 1024 x 768, leave, then come back and toggle Border. The screen still shows what the game read at start-up, and saving writes that old resolution back over my choice. Reopening Options should show what options.ini holds now, so later edits build on earlier ones rather than quietly undoing them. The tests should also drive this screen the way a player does, by clicking it, rather than writing the file behind its back.

The OptionsMenuScreen constructor takes full_screen and show_border from Graphics.full_screen and Graphics.show_border. It picks width_px from Graphics.base_screen_size.X, using 1024 only when that is exactly 1024 and 1366 otherwise. Those Graphics values are what Graphics.Initialize read when the game started. The screen writes its choices to options.ini, but nothing updates Graphics. So a second Options screen in the same run starts from the start-up state, and its next write carries that state back into the file. A resolution picked earlier is lost when the player later changes only Border.

The fix I want is for the constructor to read options.ini itself, the way Graphics.Initialize does. That means the same line order and the same key lengths WriteOptions documents: 11 characters for "fullscreen=", 7 for "border=" and 9 for "width_px=". Height is not needed, because width_px alone picks between the two accepted sizes. If the file is missing or malformed, I log the error through ErrorLog and keep the Graphics values for whatever was not read before the failure, as before. The existing rule still holds: any width other than 1024, such as the 800 x 600 default, is shown as 1366. I could instead push each write back into Graphics. But Graphics describes the window that is actually running, and the chosen settings only take effect at the next start, so the file is the right source for what this screen displays.

WriteOptions was public so a test could write options.ini directly. Once the screen owns both reading and writing, I make it private. The existing test that built a game from options.ini then has to get there another way. It writes a plain starting file, opens the screen under a ScreenManager, and clicks Full Screen, Border and Back. That needs the texture sizing helper in the item tests to become internal so this test class can call it.

The new test needs to fix the regression in place. Start from a file with fullscreen=false, border=true and 1366 x 768. Click Resolution to get 1024 x 768, then Back. Open a fresh screen and click Border. The file must end up with fullscreen=false, border=false, width_px=1024 and height_px=768. Clicks go at the screen's horizontal centre, 20 pixels below each button row, as a released-to-pressed mouse change. The test restores the original options.ini afterwards so other tests are unaffected.